The system UUID lookup reads the SMBIOS UUID file from disk every time it is called, even though the value cannot change while the process runs. It should be read once per process and reused, so repeated callers avoid redundant file I/O and always get the same answer.

Right now `GetSystemUuidIdentifier` does the whole read of `SystemUuidFile` inside a try block on every call, and its documentation says it returns null when the UUID cannot be read. Nothing is cached, so every caller pays for the file access again. I want to move that body into a private static reader and have the public method return a value held in a static `Lazy<string>`. The public signature and the null-on-failure contract stay the same.

I could copy the pattern used for `dongleIdentifiers` and keep a plain static field with a null check. That fails here because null is a legitimate result meaning "unreadable". A null check cannot tell "not yet read" from "read and failed", so failures would be retried on every call. A hand-written check is also open to races between threads. `Lazy<T>` with its default thread-safety mode runs the reader at most once and stores whatever it returns, null included. Because the reader probably catches its own errors, no exception should ever be stored.

The trade-off is that an unreadable file on the first call now means null for the rest of the process. A test should check two things: repeated and concurrent calls return the same value, and a failure result is kept rather than retried.